The state machine's property MissionInProgess is misspelled, and it is misleading too: its doc comment says it reports that a mission start is queued or being carried out, not that a mission is running. Callers and tests misread it. Rename it so the name matches what it reports.

The property on the one-wire state machine carries the summary "a start of a mission is queued or being carried out". Its name, MissionInProgess, reads as if a mission is already running. That clashes with the server code that tests `Globals.oneWireStatus >= waitForStart && !MissionInProgess` to decide whether to append the "mission running" text. The name also has a typo. I'm renaming it to MissionStarting, which matches the doc comment. I'm not changing the getter's logic, because the behaviour is right and only the name is wrong.

Every reference has to follow the rename: the calendar-closed branch in the server form, and the test that waits for START to be handled. The test asserts the flag is false after the password request, polls until it becomes true after sending START within its 10-second window, and then asserts true. That sequence pins down the meaning "start queued or in progress". Other callers across the project probably exist, so I'll search the solution to make sure none still uses the old name.